The UI test classes share the runner's working folder, where the program writes options.ini, notesread.ini, searches.txt and similar files. Tests leak state into each other, and an About panel or note can open over the first page. Every test should start from a known, isolated folder.

Right now SearchTests deletes searches.txt at the start of one test and in each Finally block. It runs in whatever folder the runner leaves it in. Other classes each do their own thing: some copy a temp-folder setup, some save and restore options.ini, and LiveTests taps away the first-run notice. Because programPath is "", every file the form writes lands in the current directory. So these cleanups are fragile. A failing or forgotten delete leaks into the next test, and the first-run About panel depends on what earlier tests left behind.

I'll make one shared base class. It creates a fresh temp folder per test, switches into it and deletes it on Dispose. By default it seeds options.ini with autoupdate off and the Digital TV note read, and seeds notesread.ini with the current release's notice, so nothing opens over the first page. SearchTests just inherits it, and its manual searches.txt deletes go. AboutTests asks for a plain folder because it tests the notice itself. The search-history test's assertion on searches.txt should still hold in the fresh folder.